The shared list-item class that our forms use for combo box entries, pick-list items and report parameters still carries the old Weldano product name, although the product is now Amisys. It has been renamed, so every form that builds or casts these items must move to the new name. That covers the invoice forms and the challan forms, and it matters because the project must still build. The user filter, the Transport pick list and the e-invoice report parameters should behave exactly as they do today.

In this form, the user combo is filled by clearing CmbUser and adding a placeholder item, "User" with value 0. It then adds one item per entry in Program.lstUser, pairing User__UM_User with ID__UM_Id, and sets the text to the first item. The Transport lookup builds a list from Program.ObjKeywordDL.FillList(12) and hands it to frmList through Myitems. The e-invoice print path fills a parameter list for the report viewer with four entries: strIds1, GSTNo, GSTName and Place. Place is built as city, state and PIN code. All three paths build WeldanoItem, sometimes written as Weldano.WeldanoItem, and the user combo also casts to it.

The need is only the product name on that item type. The class keeps its Weldano namespace but becomes AmisysItem. The item is used in many forms, so the rename cannot land in the type alone. Every reference has to move with it, or the build breaks. Where a reference is qualified with the Weldano namespace, that prefix stays and only the type name changes.

I could add a using alias that maps the old name onto the new type and leave the forms untouched. That would build, but the old name would stay in every form and the rename would be cosmetic. Keeping both classes side by side is worse. Combo entries and pick-list results are cast back to the type, as in the challan filter that reads SelectedItem as the item and takes its Value. A mix of two types would compile and then fail at run time. So I replace the name at each use, with no alias.

Both constructor shapes in use must still exist under the new name: the text-and-value pair, and the four-argument form the report parameters use. Some call sites pass 0 as the last argument and others pass 0d, and one passes a long cast for the group number. Those should all still bind as before. I also need to follow the types at the other end: frmList.Myitems and SelItem, and rptViewer.ParameterList. These probably live in shared code and must use the renamed type too, or the assignments here will not compile. That still needs a look, along with any other forms in the project that use the old name.

Nothing should change in behaviour, so checks should pin down that. The whole solution builds with no reference to the old class name left. The user combo shows "User" at index 0 and, through the challan filter's cast, a chosen user still yields its id. The Transport pick list fills from keyword group 12 and returns the chosen text. The report receives the same four named parameters with the same values, and Place keeps its city-comma-state-dash-PIN format.